The call history panel shows an empty list when loading the history fails. A network or server error therefore looks the same as having no calls at all. When the load fails, the user should be told, and the list should stay empty.

Right now the history load calls GetFromJsonAsync on "api/calls/history" and falls back to an empty list if the body is null. A bare catch also swallows every exception and sets callRecords to an empty list. The comment on that code admits the failure and the no-history case can't be told apart. isLoading is cleared in finally, so after a failure the spinner just gives way to an empty list with no explanation. I keep that behaviour: the list still becomes empty and the loading flag still clears. The catch now takes the exception and raises an error toast, "Gecmis yuklenemedi: " followed by the exception message. The other panels being reworked in the same pass report their failures this way.

This needs ToastService injected next to HttpClient and a using for CallCenter.Windows.Services. ToastService probably has to be registered with DI wherever this component is rendered, and that still needs checking. A null body is not an error, so it should still produce an empty list without a toast. A test should make the history endpoint fail, subscribe to ToastService.OnShow, and assert that a message starting with "Gecmis yuklenemedi" arrives, that the list is empty, and that loading has ended.